The campfire plume and the torch flame both build their flame meshes from lists of flame-sheet specs, but their named arguments no longer agree with each other or with the spec type. The campfire uses one set of names and the torch uses unclear ones such as `WineLen`, `CylImgU`, `StoryLift`, `UpDx` and `UpDz`. Both call sites need to compile against the spec type's current parameter names. Each sheet must keep exactly the values it has today, so the fires look and animate the same as before.

In `CampfireFire`, the shared plume mesh is built from ten `FireWind.FlameSheetSpec` entries. Each gives an origin, a yaw, a width and a height positionally, then passes six more values by name: `heightOffset`, `verticalSegments`, `animationOffset`, `middleWidthScale`, `buoyancy` and `yawTwist`. The entries are collected into a `ReadOnlySpan<FireWind.FlameSheetSpec>` and handed to `FireWind.BuildAnchoredFlameMesh`. `TorchFlame` builds five specs for the same type. It passes the height offset positionally and names the rest `WineLen`, `CylImgU`, `StoryLift`, `UpDx` and `UpDz`.

Two call sites for one record use two unrelated naming schemes, so at least one of them cannot match the record's actual parameter names. The record should settle on one set: `BaseY`, `SubdivideY`, `Seed`, `CoreBoost`, `WindBend` and `Gain`. Both files then need to use those names. I still need to confirm the record's declaration carries exactly these names and that no other caller uses the old ones.

The mapping has to preserve meaning, not just compile. On the campfire side, `heightOffset` becomes `BaseY` and `verticalSegments` becomes `SubdivideY`. `animationOffset` becomes `Seed`, `middleWidthScale` becomes `CoreBoost`, `buoyancy` becomes `WindBend`, and `yawTwist` becomes `Gain`. On the torch side, the fifth positional argument already sits in the `BaseY` slot and stays positional. `WineLen` becomes `SubdivideY`, `CylImgU` becomes `Seed`, `StoryLift` becomes `CoreBoost`, `UpDx` becomes `WindBend`, and `UpDz` becomes `Gain`. Both sides match by role: the integers 8/6/5 and 6/4 are segment counts, and the staggered fractions are per-sheet offsets. Every literal and constant stays exactly as it is, including `SparkBuoyancyY`, `EmberBuoyancyY` and `BaseFlameTurbulence`. This is a rename at the call sites, not a retune.

I also switch the campfire's local from a `ReadOnlySpan` to a plain array. The torch already passes an array built with `new[] { ... }`. Declaring the campfire's collection expression as `FireWind.FlameSheetSpec[]` gives both call sites the same argument type, which probably matches what `BuildAnchoredFlameMesh` now accepts. I need to check its signature, because a span would not convert to an array or list parameter. The array is allocated only when the shared mesh is first built and then cached in `_sharedPlumeMesh`, so the heap allocation does not matter.

I could keep the old names by adding alias constructors or properties on the record. That would leave three names for each value and keep the unclear torch names alive. Renaming every call site to one vocabulary is cleaner. Named arguments are worth keeping here, because six floats in a row are easy to transpose.

A test should pin the contents, not just the build. For both the campfire and the torch, the built mesh should have the same surface count, vertex count and bounds as before. A spec-level check is tighter still: for a few sheets, confirm the record's `BaseY`, `SubdivideY`, `Seed`, `CoreBoost`, `WindBend` and `Gain` hold the values the old arguments supplied. One such case is the first crown panel, with `Seed` 0.19, `SubdivideY` 5 and `WindBend` 0.92. Another is the torch swirl wrapper, with `WindBend` set to `EmberBuoyancyY` and `Gain` 1.08. A swapped pair of names would change the look silently, so those field checks are the part that really guards against it.